The symbol search command freezes while a query runs: it blocks until the request returns, ignores the text the view passes it, and has no way to stop a search that is still in flight. The "nothing found" notice is set without telling the view, so it can show the wrong state. I want the search to run from the text the user typed, debounced so each keystroke doesn't fire a request, with any earlier search cancelled when a new one starts or the page moves on. When exactly one result comes back, it should open straight away if the view allows it.

Today the search property's getter calls disposeCmd(monitor) and then wraps a plain action in VmUtil.toEverCmd. That action clears _resultList, hides the nothing notice, and inside utiliseLoading builds the query from generateWhereQuery, generateOrderQuery and dispAllEx. It then starts getResultReq on Task.Run and immediately calls Wait on it. After that it sets the count, runs compF, copies _allList into _resultList and turns off _canSearchSub. It writes _nothingVisible.contents directly, so no change notification goes out. Finally it returns an already-finished task.

The trouble comes from that shape. The loading callback is synchronous, so nothing can be cancelled, and a slow earlier request can still fill the list after a newer one. The command parameter is never read, so the view can't pass its input text or say whether a single hit may open at once. Typing fast probably sends one request per command call.

My plan is to hand the command a dedicated object, a SearchStarter that holds this, which takes a SearchCmdParam and runs the debounced search. I'm not patching the lambda in place, because debouncing and cancellation need state that lives across calls, and a fresh closure on each property read can't hold that. Cancelling has to be a real operation, so I'm adding an internal disposeCmd(object monitor) that takes the lock on the shared monitor and calls DisposeSearchExec(this, null). The same monitor instance is used from both search and page transition, so a running search is stopped either way. Reading the property still disposes as a side effect, but the effect is now a real cancel. The simple (Kantan) search gets the matching method through DisposeKantanExec. The symbol search cell view model gains a constructor whose tap command is SelectOrOpenCell, which is where a single-hit open can go. I still need to check that the parser side sets the nothing-visible state through its notifying setter.

Tests should pin down several things. A burst of inputs should lead to one request. A search that gets cancelled must never write into _resultList. A page transition must stop a running search. A zero count must raise the nothing-visible notification. A single result should open directly only when the parameter allows it.